The design-object interface uses names like GetWidth2, GetHeight2, GetLeft2 and GetTop2, but they return the offset of the parent container and the absolute position, not sizes. Readers of the coordinate conversion code misread them and get confused. The names should say what the values are, with no change in behaviour.

In this file, the two do-while loops walk up from the owner until they reach a BandNode. They add, or subtract, each container's GetWidth2 and GetHeight2 to turn coordinates into band space or back out of it. Those methods return children.Left() and children.Top(), or band.Left and band.Top, so they are offsets, not sizes. The same holds for GetLeft2 and GetTop2, which return absolute coordinates. The fix is a pure rename across the interface: GetOffsetLeft/GetOffsetTop and GetAbsoluteLeft/GetAbsoluteTop.

Every implementer has to change with the interface: the page adapter that returns zero, the band node, the table, the row and the container objects. Every caller does too, including the matrix builder, PaintChildren and the drag and zoom helpers that cast to IDesignObject. Nothing is meant to change in behaviour. The do-while still applies the owner's own offset even when the owner sits directly in a band. A test should show that converting a nested object's point into band space and back returns the starting point.